The game-loading coroutine uses a local variable named `obj` to hold the scene GameObject it resolves from each saved key. It reuses that variable across the node, FSM and tile restore loops and again when restarting FSMs. The name says nothing about what the variable holds, which makes the restore logic harder to read and review. Give this variable a name that says it is the scene GameObject found for a saved entry. Load behaviour must stay exactly the same: the same lookups, the same serializer calls and the same bookkeeping into the serialized game.

In the load coroutine, after yielding once, a single `GameObject obj` is declared and reused in several loops. For each entry in `loadedGame.NodeSaveData`, `loadedGame.FSMSaveData` and `loadedGame.TileSaveData`, it is set from `FindGameObject(pair.Key, pair.Value)`. If the object is non-null and present in the matching serializer dictionary, the code calls `Load` on that serializer and records the data in `s_serializedGame` under `FENVIBEXTools.GetFullName(obj)`. For nodes, it first refreshes the dictionary entry with `GetComponent<NodeSerializer>()`. Later, a loop over `s_serializedGame.FSMSaveData` resolves the object again and calls `StartFSMs()` on it. The only problem is readability: `obj` is generic, while the value is specifically the live scene object that matches a saved key.

I'm renaming it to `sceneObject`. It says what the value is and sets it apart from the saved data held in `pair.Value`. An alternative would be to declare a separate, tightly scoped local inside each loop. That is a bigger structural change, though, and the existing code clearly intends one variable shared across the whole method, including the FSM restart loop further down. Keeping the single declaration and only changing the name keeps the change purely cosmetic and easy to verify.

Every use must change together: the declaration, the assignment in each of the four loops, the null and `ContainsKey` checks, the dictionary indexing, the `GetComponent` call and the `GetFullName` arguments. If any one is missed, the code no longer compiles, so the compiler catches omissions. I also need to check that nothing else in this method already uses the name `sceneObject`. The restart loop lies between the earlier loops and the end of the coroutine, and the same variable must be in scope there. That means I can't move the declaration into a narrower block. The else branches and other code between these spots probably don't touch the variable, but I'll check them while editing.

Behaviour doesn't change. The null guard, the dictionary membership checks and the order of `Load` and `Add` stay the same. Note that the restart loop only checks for null, not `ContainsKey`, before indexing `s_dictFsmSerializers`. That is unchanged, and I'm leaving it alone because it is outside the scope of a rename.

No new tests are strictly needed. Any existing test that saves and reloads a game with nodes, FSMs and tiles should pass unchanged. It should confirm that serializers receive their data, that `s_serializedGame` is repopulated under the same full names, and that saved FSMs are restarted. A clean compile is the main check that the rename is complete.